The legacy sales tab component under SalesLegacy.Control.Tabs no longer builds. The shared base components it derives from have moved into the web project's component base namespace. The system component position values it compares against are now spelled in upper case, and several of its imports point at namespaces it no longer needs or that have moved. The tab should compile against the current layout with exactly the same behaviour. That covers which rows it shows, the door-height row, and the index it picks for each concept and system. Sales staff still rely on this screen.

This tab walks `ModelItem.SystemModel.Components` in several places and compares each component's `Type` and `Position` against `SystemComponentType` and `SystemComponentPosition`. From those matches it sets `_secondRow`, `_secondRowDoorHeight` and `ModelItem.Index`. It names the positions as `SystemComponentPosition.top` and `SystemComponentPosition.middle`. It also imports `TelriRo.Shared.Support.Components`, `TelriRo.Core.Logic`, `TelriRo.Shared.Support.Projections` and two REST interface namespaces.

The build break comes from two moves happening around it. The sibling components in this area, `SaleNoteLegacy`, `CutToSizeLegacy` and `SalesControlLegacy`, now pull their base classes from `TelriRo.Web.Support.Components.Base` instead of `TelriRo.Shared.Support.Components`. This tab needs the same import. The enum members it reads have probably been renamed to `TOP` and `MIDDLE`, in line with the other enum renames going on, such as `GridDialogType.Hidden` becoming `None`. I'll confirm that against the enum definition before relying on it.

I could put lowercase aliases back on `SystemComponentPosition` so this file stays untouched. That would leave two names for one position and hide the rename from every other caller, so I'd rather update the comparisons here. Each comparison keeps its fully qualified `Core.Support.Enums.` prefix; I only change the member names. For the imports, I drop the ones this file no longer uses rather than re-pointing each to a new home. I still need to check that nothing here relied on an extension or interface from `Core.Logic`, the projections namespace or the REST interfaces. `TelriRo.Core.Support.Extensions` stays, because `To<SaleConcept>()` comes from there.

The logic itself must not move. A top Table in the first block clears both `_secondRowDoorHeight` and `_secondRow`. In the later block, a top Table sets `_secondRowDoorHeight` to true and `Index` to 4 for Vinyl, otherwise 8. A top Division gives the same index, but the door-height flag is true only when the concept isn't Custom. A middle Division applies only when `SystemModel.Uid != 27`; it sets the index to 5 for Vinyl, otherwise 2, with the same Custom rule on the flag.

The Division-only block sets the index to 7 for Vinyl, otherwise 2, before its loop. It touches the door-height flag only when a top Division exists, so with none the flag keeps its prior value. Likewise, any top Hole sets `_secondRow` from the Custom check, and with none `_secondRow` is left as it was. Both "leave as is" paths have to survive.

One risk is whether the renamed enum members kept their underlying numeric values. Positions probably come from stored data, and a reordering would silently change which branch fires. That needs a look in the enum file. The other legacy tabs and any other file comparing against the old lowercase positions will need the same update. The compiler should surface those.

A test should feed system models built from specific component sets and check the resulting flags and index. The cases are a top Table under Vinyl and non-Vinyl, and a top Division under Custom and non-Custom. A middle Division should be tested with `Uid` 27 and with another uid. The top Hole case should cover both Custom and non-Custom. Components with no matching top Division or top Hole should leave the earlier values of `_secondRowDoorHeight` and `_secondRow` unchanged.